The open-register lookup in the main form returns both the register's id and its opening date, yet the movement and closing actions only ever use the id. That makes every caller unwrap a pair for nothing. I want the lookup to answer only "which register is open, if any". Separately, one of the data grids this form builds shows an empty editable row at the bottom, which looks like a blank entry to the user. That grid should list only real rows. The tests that read the database should also be able to pass values as parameters.

Right now ObtenerCajaAbierta selects Id and FechaApertura from Caja where Estado is 'ABIERTA', takes the newest by Id, and returns a nullable tuple. CajaAbiertaOAviso passes that tuple along. The movement handler and the closing handler then reach into caja.Value.Id for MovimientoCajaForm, CalcularCierre and CerrarCaja. FechaApertura is read from the row and converted to a string, but nothing in these handlers uses it. Since the method is internal, I still need to check the rest of the project for any other caller that reads the date before I drop it.

I'll make both methods return long? and select only Id. With a single column, ExecuteScalar is enough and the reader goes away. The pattern "is long id ? id : null" covers the no-row case, because ExecuteScalar returns null then. It also relies on SQLite handing back an Int64 for an INTEGER id, which is probably the case here but is worth confirming. If the value ever arrived as another type, the method would quietly report no open register. The callers just use caja.Value directly, and the movement form still gets the (int) cast it already had. I'm keeping the query's filter and ordering as they are, so when more than one register is open, the highest Id still wins.

The grid built further down has AllowUserToAddRows left at its default, which is why the placeholder new row appears. Setting it to false stops that row from appearing. It also means any test counting Rows on that grid will see only real data.

On the test side, the shared Db helper gets one Ejecutar that binds @0, @1, … and returns the first scalar. Escalar and Texto pass their values through it, and Ui.Invocar returns the invoked method's result so async methods can be awaited. Tests should pin down that the lookup returns null when no register is open, that it returns the newest open Id when there is one, and that the movement and closing flows still run against that Id.